The impulse-input settings reads in this device class pass their register index to `Mbus_Communicator.ReadCurrentValues` as a `ushort`. They should use the same parameter type the communicator expects, which is probably `byte`. The file also still imports `Global_Library_CE`, which is no longer wanted, and it should build cleanly without that reference.

Right now `ReadImpulsInputSettings_1` and `ReadImpulsInputSettings_2` set the next internal state (`READIMPULSSETTINGS_2` / `READIMPULSSETTINGS_3`) and reset `communicationState_Write`. They then call `Mbus_Communicator.ReadCurrentValues(PbAdress, (ushort)7)` and `(ushort)8`. The cast does not match what the communicator's signature seems to take, which is probably a `byte` index. With that mismatch the call may not compile, or may bind to an unintended overload. I'll change both casts to `(byte)`. Values 7 and 8 fit a byte, so nothing is truncated.

I'm also dropping the `using Global_Library_CE;` directive. Nothing else here obviously depends on it, but other files may reference types from that namespace, so I still need to check them. A related file is also having `this.STEP` changed to `STEP`, which suggests `STEP` may be static or a constant. A test should check that the two impulse-settings reads send indices 7 and 8 and that the state machine advances as before.